When the S5300 report's calculation request fails, the user sees the real error and then also a misleading "対象データがありません。" notice, because the no-data message still fires. Only the actual error should appear. The preview dialog should also be released once it is closed.

Right now, when the calculation request in the worker fails, the code calls context.SetErrorOnFinish with ret.ErrorMessage and returns early. The later completion step still sets state.IsExistData from ret.Target.ExistData. Whenever that is false, it sets the "対象データがありません。" message. After a failure there is no data, so this probably replaces or stacks on top of the real error. The state object needs to remember the failure. I'll store the failed result in state.ErrorInfo before returning, and make the no-data message depend on ErrorInfo being null too. I prefer this to clearing IsExistData handling, because it keeps the real error intact and leaves the normal no-data path unchanged. H5300 has the same pattern and gets the same fix.

The Preview branch calls dialog.ShowDialog(parent) but never disposes the dialog. I'll add dialog.Dispose() right after it returns. I still need to check that nothing after that point, such as detaching the printer validation handler, uses the disposed dialog. A test should cover three cases. A failed request shows only its own error. A successful empty result still shows the no-data notice. Data present shows neither.